Callers of HeadMapHelper.GetHeadMaps must always pass the two gender arguments, even when they don't use gender-aware z-scores. That breaks existing call sites that predate those arguments. The goal is to let callers omit them and get the earlier gender-neutral behaviour.

Right now GetHeadMaps takes useGenderAwareZScores and isFemale as required trailing parameters after zScoreRange. Every caller has to supply both, including code paths that only want plain, non-gender-specific z-score head maps. Alongside this, other code is being brought back in line with older names: enum aliases for the head-map and z-score types, and renamed named arguments on SaveHeadlessHeadMaps. So older-style calls of GetHeadMaps probably need to compile again too.

The least invasive fix is to give both trailing booleans a default of false. I prefer that to an overload because the parameters are already last, so no reordering is needed. Existing callers that pass values keep working unchanged. A false default means gender-neutral z-scores, with isFemale ignored in that case. A test should check that omitting both gives the same result as passing false explicitly. I still need to check that no other overload becomes ambiguous.